When the player opens a remote event and then starts a new game session, the event should already be loaded on the first event button at startup. The button should show its normal button image, and the player should not be prompted again. Today that persistence across a restart is not covered by a test, so a regression could slip through unnoticed.

The existing tests open an offer with Open(Arrived()) and check what happens within one session, such as crops advancing the event and costume thresholds. None of them checks what the player sees after a restart. I want to simulate one: clear the engine with Engine.Clear(false), which probably keeps saved state, then run Fixtures.NewGame() and rebuild the scene from Fixtures.Resources. After stepping one frame, I read the RemoteEventButtonGUI at Canvas/Events/Event0.

The test should check two things. LoadedEvent must be non-null, meaning the opened event was restored without any confirmation. The sprite name must be "button", meaning the button shows its normal opened look and not some prompt or locked state. Whether the false argument to Clear actually keeps persisted data still needs confirming. So does whether one Step is enough for the GUI to bind its event. The only change is a new test; no production code changes.